The character screen crashes when a hero's hero kit name does not match any kit on that hero's data card. The screen should still open in that case and show the data card's own circle portrait, the same way it already does when the matching kit has no circle portrait.

In CharacterScreen, each hero's portrait is looked up in datacard.HeroKits by dat.HeroKit using First(). If no kit has that name, First() throws, so the portrait != null check after it never sees null. That check was clearly written to fall back to the data card's circle portrait, so the missing-kit case should take the same path. Switching to FirstOrDefault() gives null for a missing kit and lets the existing condition handle it. A try/catch would also work but adds noise for no benefit. The lookup of the hero itself in Party.Heroes keeps First(). A hero that is not in the party is a different failure, and I'm not changing that here.

The comment needs to say that a missing hero still throws and a missing kit falls back. CharacterDetails and LevelingUI do the same First() lookup ahead of a null check, so they get the same change. A test should open the character screen for a hero whose kit name matches nothing and assert that the data card's portrait appears and nothing throws.